When several local players are in a menu, overlay or popup, every local player's input is handed to it each frame. One key press can then act more than once or through the wrong player. Only the lead player should drive these screens.

Today MenuSystem loops over LocalPersonaCount. Each frame it passes every local persona to the open popup or to the active page, stopping only if the active page changes. The overlay module does the same for each overlay that may take input. In the local lobby, a single Down press is probably handled once per persona. That moves the lead player's vehicle cursor the wrong distance, or moves it for the wrong player. I will feed only LocalLeadPersona to popups, pages and overlays, and skip input entirely when there is no lead persona. A page that truly needs the other players, like vehicle selection, can read them itself, which keeps that logic local instead of making every screen filter personas. The ActivePage guard inside the loop is no longer needed with a single call.

I still need to check that the vehicle page reads the second player itself, so its cursor keeps working. The test should add two local players, assert their starting cursors on buttons 0 and 2, and press Down once. It should then assert that the lead player's cursor sits on button 1. Pressing Up restores the state so that the existing lock-in assertions still hold.